In the Ball drag handler, the screen-height fraction that drives the ball's depth is held in a one-letter local named `c`. That makes the depth-mapping formula hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

While the ball is dragged, the handler moves it to the touch point in world space. It then takes `Input.mousePosition.y / Screen.height` as a fraction of the screen height and uses it to set `local.z`. The formula starts at `House.i.ActScope[3]` and moves toward `ActScope[2]` in proportion to that fraction, scaled by 480 over the absolute span. After that, a check against `ActScope[2]` clamps the result. The comment already explains all this, but the formula itself reads `c * (...)`, and `c` says nothing.

I am renaming `c` to `percent` and leaving everything else alone. I am not reworking the arithmetic, or the use of `Input.mousePosition` instead of `gesture.Position`, in this change. Doing so would change behaviour, and a rename should not. The value stays a 0–1 fraction despite the new name. Only the declaration and the single use in the `local.z` assignment change. No test is needed beyond confirming the drag depth is unchanged.